Drawing a form's border leaks GDI resources. Each call leaves behind a pen, and the overload that takes only the form and a colour also leaves behind a Graphics object. Forms that repaint often slowly use up GDI handles. The border helpers should clean up what they create while drawing the same border.

The two-argument DrawFormBorder calls MyForm.CreateGraphics() inline and passes the result to the overload that takes a Graphics. Nothing ever disposes that Graphics. The overload with the Graphics parameter and the one that also takes BorderW each build a pen, MyNormalBorderColor, from the colour. They draw the rectangle and return without releasing the pen. These helpers probably run on every paint, so the handles pile up until the finalizer gets to them.

For the two-argument overload I wrap CreateGraphics in a using block, because that method owns the object it creates. The Graphics-taking overloads must not dispose e: it belongs to the caller and may be a PaintEventArgs surface. They should dispose only the pen they made. A plain Dispose after DrawRectangle is enough because nothing between creating and drawing is likely to throw. A using block would also work, but I keep the existing shape. The rectangle math and the colours stay as they are. A test should check that the border pixels are unchanged and that the GDI handle count stays flat over repeated calls.